The login service code no longer builds against the current data-access layer. The two calls the login path makes on OOS, writing the login audit and inserting the session row through DB_InsertUpdate_LoginDetails, no longer match the signatures they call. Users cannot log in through this build at all. The calls should be brought back in line so the service compiles. Login must behave exactly as before: the audit is written first when AllowLoginLogoutAuditInLSS is on, the session row is inserted, and RetMsg comes back to the caller as the session token.

In the successful-authentication branch, the code does two things. First, if LSS_PARAM.Instance().AllowLoginLogoutAuditInLSS is set, it calls OOS.AddLoginAudit with the response time, the client machine name and IP, the user and home entity IDs, the OS name and the startup path. Then it calls OOS.DB_InsertUpdate_LoginDetails with "I", passing RetMsg by ref. Success needs both a Db_Successful result and a non-empty RetMsg, combined with the non-short-circuit &. That order matters, because RetMsg is read only after the call has filled it. Both calls now fail to compile. Probably each method has gained one more trailing parameter with no default, most likely a database accessor or transaction handle, in line with the other call sites being adjusted across the library such as ExecuteScalar. I still need to check the exact parameter types in OOS.

The smallest fix is to pass null for the new trailing argument in both calls. Null presumably lets each method open and close its own connection, as it did before. I could instead create one accessor and share it between the audit write and the insert, so that both commit or roll back together. That would be a real change in behaviour, though. The comment states that the audit is written before the insert and is not undone if the insert fails. I want this step to restore the build, not to redesign the transaction, so both calls keep running on their own.

I also need to confirm that null is really accepted by both methods and does not lead to a null dereference inside them. I should check for other callers of these two methods that need the same argument. A test should cover three cases. With auditing on, a good login writes one audit row, inserts the session and returns a non-empty RetMsg. With auditing off, no audit row is written. When the insert fails or RetMsg is empty, the result is not treated as success, and any audit row already written stays in place.